When the slab element's 3D rectangle preview is drawn with a tool that is not a slab tool, or with a missing or too-short sweep vector, nothing is drawn at all. It should fall back to the standard rectangle drawing, as the polygon preview already does, so users always get visual feedback.

Right now the `DrawRect3D` override only draws inside its nested conditions: the tool has to be a slab tool, and the sweep vector has to be non-null and long enough. If any of those checks fails, or no rectangle comes out of them, the method just ends. Its doc comment even says so and points out that `DrawPolygon3D` behaves differently. The result is a blank 3D preview in exactly the cases where the base drawing would still be useful.

I'll make it match `DrawPolygon3D` by calling `base.DrawRect3D(theTool, point)` once at the end of the method. I could add an else branch to each nested check instead, but that repeats the fallback call several times, and one call at the end covers every failure path, including a rectangle that can't be built. For this to be right, the successful slab-drawing path has to leave the method before it reaches the end. I still need to check that it returns early. If it doesn't, the base rectangle would be drawn on top of the slab one.

I'll also rewrite the doc comment to describe the fallback. Tests should cover three cases. A non-slab tool and a null or short sweep vector should each produce the base drawing. A valid slab rectangle should be drawn once, with no extra base rectangle.